The shared API helper fields and methods have names that say nothing about what they hold. The bearer token sits in "Label", the base REST address in "buffer", the last reply text in "Description", the contract and tick size tables in "PriceCache" and "LimitCache", and the token fetch is called "GetVersionAsync". The GET helper also shuffles the token through throwaway locals. Names should match what each member holds, and the helper should be easier to follow, with no change in behaviour.

Right now SendGetRequestAsync awaits GetVersionAsync into responseText, copies that into body, nulls responseText, and then returns early only when body equals the empty string. In that case it returns a table string plus Description. Otherwise it builds an HttpClient, sends Label after a table prefix in a header, and requests buffer + url. The method really fetches an access token, so the version wording misleads, and the two locals plus the trailing body = null do nothing. I'll compare the awaited result directly against "". That keeps the exact semantics: only an empty string stops the request, and a null token still goes through. The status code stays unchecked, and any exception still yields the fixed text from the catch. The process-wide TLS line is not touched.

This is a rename across the project, so the static declarations and the static constructor that initialises them have to change. Every reader has to change too: the instrument loader, the status form reading the last reply, and the token routine itself, which is probably defined elsewhere and needs its own rename. MaxPrice and Timestamp also get names for what they probably hold, a position count and a token expiry. I'd rather rename than add wrapper properties, because the fields are public statics used everywhere and aliases would keep the confusing names alive. A test should check four things: an empty token returns the prefix plus the last reply, a null token still sends the request, the URL is the base address joined to the path unchanged, and a thrown failure returns the fixed text.